In InitHeader, one local variable is reused to hold each instrument setting read back from the BT5525 before it is overwritten, and its name, ININ, says nothing about what it holds. Give it a meaningful name so the save-and-restore logic reads clearly, with no change in behaviour.

InitHeader reads three current instrument settings through Command_BT5525: GetMeasValid, GetCmdMoni and GetAutoDataOut. Each read goes into the same out variable, and each value is copied right away into AppForBT5525.Properties.Settings.Default (MeasValid, CmdMoni, AutoDataOut) so it can be restored later. After that the method sends ":HEADER OFF". The variable is named ININ, which is unclear and does not tell a reader that it holds a saved setting. Renaming it to setting fixes that. I keep the single reused variable instead of giving each read its own variable. The values are consumed immediately, so one well-named local reads fine and the change stays a pure rename.

This is the same kind of cleanup being done elsewhere. GetPortNumber's val1 and val2 become start and end, and an unused strRecv local is dropped from the receive routine. Nothing about call order, the out parameters or the stored settings changes. No new test is strictly needed. Any existing check that the saved MeasValid, CmdMoni and AutoDataOut values match what the instrument reported before ":HEADER OFF" should still pass unchanged.